In the batch print tool, the log save dialog and the file browse dialog each restrict what the user can see and choose through a fixed file-type filter. Users should be able to see and pick any file, so files whose type is not covered are still reachable.

Right now the log export path builds a SaveFileDialog with Filter set from LazyStrings.LookupString1187() and a FileName of LogFolder plus a looked-up name. The browse action inside the selection dialog builds an OpenFileDialog with that same filter. Whatever that filter allows, anything outside it is hidden from the user or cannot be chosen. I'd rather drop the filter than widen the string. The same string is shared and resources are looked up lazily, so editing it would be harder to follow. Without a filter, Windows Forms shows every file.

The save dialog keeps its FileName default. With no filter and no DefaultExt set on this dialog, the name the user types is probably used as is, so that needs a look. The other batch print dialogs set filters the same way and need the same treatment. A test should check that both dialogs come up with an empty Filter and that the save dialog still defaults into LogFolder.